The PVP fight tuning numbers are scattered as bare literals: attack reach, heavy-attack reach, the minimum gap for stepping forward, the back-step limits for each side, and the point where the camera starts to follow the player. Tuning a fight means hunting through the controller and editing repeated values that must stay in step, such as the mirrored back limits and the camera threshold used twice. I want each of these values named and kept in one shared place. Current behaviour must stay exactly the same.

In PVP_Ctrl, every distance check compares against a hard-coded float. Check_AttackDistance and Check_HeavyAttackDistance both allow a hit when the horizontal gap between player and enemy is at most 3. Check_ForwardDistance blocks forward movement when the gap is strictly below 1.99. Check_BackBound_Player stops the player at x <= -3, and Check_BackBound_Enemy stops the enemy at x >= 3. Camera_Walk tests the player against -2 and then subtracts -2 again to work out the camera offset. The values are not wrong. The problem is that nothing ties related values together. The two back limits are one bound seen from each side, and the camera threshold shows up twice in the same block, so changing one copy and missing the other would quietly break it.

I plan to move these into named constants on PVPDataManager, alongside the countdown and time limit that PVPGUI_Ctrl reads. The normal and heavy attack ranges get separate names even though both are 3 today, because they are separate design knobs. Each back bound and the camera threshold becomes a single positive magnitude, negated on the player side. That keeps the left/right symmetry in one number. I will not fold this into one shared "range" value, because the forward gap of 1.99 and the camera value of 2 mean different things.

The main risk is a drift in value or comparison. The forward gap has to stay 1.99 and keep its strict less-than. The attack checks keep <=. The enemy bound keeps >= on the positive side. Tests should place the two objects exactly at 3, 1.99, ±3 and -2 and check that each check returns what it returns now. They should also check that the camera offset is still zero at the threshold. I still need to look over the remaining PVP scripts for other copies of these numbers.